The find-and-replace code is hard to read because its local names mislead. In the user-selection helper, the collection, prompt options, result and selection set are named as if they hold COGO points (OIC_COGO_POINTS, options_Points, PSR_POINTS, SS_Points, VARIABLE). In fact the helper returns whatever the user picks, for any object type. The site loop calls an ObjectId "site" and the opened Site "site1". In the dialog, the select/deselect handler is still called checkBox1_CheckedChanged. The names should describe what the values are, and behaviour must not change at all.

The selection helper hides the form and builds a PromptSelectionOptions with the caller's requesttext and AllowSubSelections set to true. It calls ed.GetSelection and copies each SelectedObject's ObjectId into a collection. If the count is above zero it writes "GetUserSelection::Selected N Objects", shows the form again and returns the collection. Nothing in it is specific to points. The comments even say nested ids may come back and that the rename methods filter by type. So names like OIC_COGO_POINTS probably date from a copy of point-only code, and they suggest a restriction that doesn't exist. I'll rename them to selectedIds, selectionOptions, selectionResult, selectionSet and selectedObject. I'll leave the logic, the message text and the null-on-empty return exactly as they are.

In the feature line branch, the loop over civildoc.GetSiteIds(), with ObjectId.Null appended, names the id "site" and the opened object "site1". That reads backwards. I'll make the loop variable siteId and the opened Site site. The null check on the id and the choice between GetSitelessFeatureLineIds and GetFeatureLineIds stay the same. I need to check that no other "site" local is declared in that scope, or the new name will clash and fail to compile.

In the dialog, checkBox1_CheckedChanged becomes checkBox_selectDeselect_CheckedChanged. The designer file wires that handler by name, so the subscription there must change with it or the build breaks. A few small cleanups go alongside. The temporary Size variables are folded into direct assignments, keeping the heights 193 and 383. The local "var", which shadows the contextual keyword, becomes objectType. The string added to objectsToRename is still the item text.

Since nothing should behave differently, tests should cover what already happens. A selection of mixed object types returns all their ids. An empty or cancelled selection still returns null. The message still reads the same. Feature lines are found both with a site and without one (the null-id pass). The select/deselect checkbox still toggles every item after the handler is renamed.